The nested class that holds each unsolicited sender and their queued private messages has a cryptic, abbreviated name. Anyone reading the lookup, queueing or replay code has to work out what it stands for. It should get a clear, descriptive name that says it represents one sender of unsolicited messages. Behaviour must not change at all: entries still match on the full nick!user@host, the list still shows nicknames only, and messages still replay oldest first when a chat window is opened. The point is readability and easier maintenance of this message-queue window.

Today the window keeps one `UnSocs` object per sender in `LstNicks.Items`. `GetEntry` walks the items, casts each one to `UnSocs`, and compares `User.ToString()` against the incoming person's full string. It returns the match, or appends a new entry. `AddMessage` goes through `GetEntry`. The open-chat handler casts the selected item back, creates a `chat` for `un.User`, and replays each queued text through `BeginInvoke`, casting the array elements to `UnSocs.messages`. Nothing is wrong with the behaviour. The name simply hides what the class is, and the doc comment has to do all the explaining.

I'm renaming the class to `UnsolicitedSender`. That covers its declaration, both constructors, the return type and local in `GetEntry`, the local in `AddMessage`, the cast in the open handler, and the qualified `UnSocs.messages` cast in the replay call. I'm leaving the nested `messages` class, the `ArrayList`, and the field names as they are. Tidying those, or switching to a typed list, is a separate change. Mixing it in would make this one harder to check as a pure rename. A using-alias that keeps the old name would defeat the purpose, so every reference moves to the new name instead.

The class is public and nested, so something elsewhere could refer to it. I still need to search the project for `UnSocs`, designer code included, before I call this complete. I probably won't find any other references. Display is unaffected, because the list box shows the entry's `ToString`, which returns the nickname and is not tied to the class name. The constructor that takes both a user and a message keeps its parameters and its behaviour of seeding the message array.

A test should pin down that nothing changed. `GetEntry` must return the same entry for an identical nick!user@host and a new, appended entry when only the host differs. `AddMessage` must queue onto that entry. Opening a sender must replay its messages in insertion order and then remove the entry that was selected.